Some public parameter names in the gate controller's configuration wrapper are misspelled. SetFilterTime and GetFilterTime take a parameter spelled "FliterTime", and SetNetWorkConnection and GetNetWorkConnection take one spelled "SvrPOrt", with a stray capital O. These names appear in IntelliSense, in the XML doc comments, and in any caller that uses named arguments, so the typos make the API look sloppy and are easy to copy into new code. The names should read FilterTime and SvrPort. Nothing the methods do should change: not what they send to the device and not what they return.

SetFilterTime packs its one byte into a one-element Data array and sends it with cmdId 13 through Gate.Device.ConfigureController. GetFilterTime reads the same command back through GetControllerConfig and copies Data[0] into its ref parameter only when the call returns 0. SetNetWorkConnection builds a 9-byte frame for cmdId 51. The server port goes in bytes 4 and 5, high byte first, and the client port goes in bytes 6 and 7. GetNetWorkConnection reverses this, rebuilding each port as Data[4] * 256 + Data[5] and Data[6] * 256 + Data[7]. In all four methods the only problem is the parameter spelling: "FliterTime" transposes two letters, and "SvrPOrt" has an uppercase O. The spellings are copied into the param tags of the doc comments, so the docs repeat the typos.

The fix is a plain rename. I change each parameter, every use of it inside its method body, and each matching param tag, so the documentation still matches the signature. I could add correctly spelled overloads and keep the old names, but in C# parameter names are not part of the overload signature. Two methods that differ only in parameter names would not compile, so a straight rename is the only sensible way. Method names such as SetNetWorkConnection have odd capitalisation too, but renaming a method breaks every caller. That is a different kind of change, and I leave it out.

The main thing to watch is that the rename stays purely textual. The port packing has to stay exactly as it is: SvrPort >> 8 into Data[4], SvrPort & 0xFF into Data[5], and the multiply-by-256 on the way back. The existing comments explaining the big-endian order and the 8080 → 0x1F, 0x90 example stay as they are. Any caller that passes arguments by position is unaffected. A caller that uses named arguments such as FliterTime: or SvrPOrt: will stop compiling, so I probably need to search the rest of the project for those names. I don't expect many, because demo form code usually passes positionally.

The same kind of cleanup fits a sibling file, where the local buffer name data_receievebuf is misspelled in each getter. It is only a local, but fixing it alongside keeps the codebase consistent. That rename has to cover every use in each method, including the Array.Copy calls, or the build fails.

The compiler already guarantees the method bodies still refer to a real identifier, so no new behaviour needs testing. A useful round-trip check would still pin down that nothing moved. SetNetWorkConnection with port 8080 should put 0x1F, 0x90 at bytes 4 and 5, and feeding those bytes back through GetNetWorkConnection should give 8080. The same check for SetFilterTime and GetFilterTime should show the single byte passing through unchanged.